The test host's "press" command sends any method name to any named object. That lets a script do things no player could, such as calling "quit" on AndroidPlugins directly. A press should only ever do what an actual button in the scene does. Any other press should be refused with a clear error line on the output, and the object should get no message. Separately, scripts need a way to grant coins the way the phone plugin does, so purchase and gift flows can be driven honestly.

Right now Press finds the named object, preferring an active one, and calls SendMessage with whatever method it is given, then steps. Nothing ties the call to a real button. A script can reach straight into plugin callbacks or any private handler, and those paths have no button. A run driven this way proves little about what a player can actually do.

I want to whitelist by what the scene's buttons really target. There are three cases. The first is a public method declared on ez_btnEvents, for objects that carry that component; I use DeclaredOnly so inherited MonoBehaviour members don't count. The second is "Press" on an object with UIButton or UIStateToggleBtn. The third is ShowGiftUI or CloseGiftUI on the SystemControl object. I considered reading each button's configured target and method, but the reflection check matches the form handler's surface more simply. A rejected press writes an error naming the method and object and returns without stepping, so the script keeps running. A missing object still throws, as it does today.

The coins grant cannot come through a press on AndroidPlugins. That now gets its own command, "coins", which sends AddCoins with the amount string and then steps. The test that answered quit through host.Press has to send the message straight to the object instead, since quit is the phone's answer and not a button. Tests should check that an unknown method gives the error line and changes no state, and that valid ez_btnEvents and toggle presses still work.